A MineBot that spots the player runs in, attacks once it is close, and then, when the player backs away, keeps chasing at a crawl instead of running at full speed. After an attack the bot should go back to running at the speed it was set up with, so the chase stays a real threat.

In MonsterCont, SetRun only flips the animator from "walk" to "run"; it never touches mineBotAi.speed. So whatever speed was last left on the agent carries over. The new comment on Start says the walk while searching creeps, and an attack probably halts the agent. Either way, the next SetRun keeps the wrong value and the bot runs slowly. I'm not adding a second speed field on the agent or hard-coding a run speed. I'll capture the agent's own configured speed once in Start, before SetWalk can change it, and restore it in SetRun. That keeps the designer's per-bot value authoritative. The order in Start matters, because reading the speed after SetWalk would save the creep speed instead.

The test sets a bot 16 units away facing the player, with speed 3 and its own eyes camera. After half a second it should be running at speed 3. After four more seconds it should be attacking. Once the player holds S for two seconds to back off, it should be running again at exactly 3.